When sharing a voice message whose audio can no longer be fetched from the server (for example, because the message was deleted), the app shows an error but then continues into the share flow. Instead, the share should stop cleanly after the alert. Nothing should be shared and no file should be left behind, and the Share button should become usable again.

In the share view model, if `response.IsSuccessDataRetrieved` is false, the code awaits `DisplayAlert(AppResources.UnknownAction, response.ExtraMessage, AppResources.Ok)` and then falls through. It goes on to the Xamarin.Essentials flag setup and the `ShareFileRequest` path with no downloaded file. It probably also leaves `IsShareEnabled` false and `IsBusy` true, so the button stays stuck. The fix is to return early after the alert. Before returning, I reset `IsShareEnabled` to true and `IsBusy` to false and call `RefreshSahreAndDeleteAvailability()` (the name is misspelled, but that is what exists). Resetting the state right where I bail out keeps the change local and avoids restructuring the method.

To test this, I extend the existing share test. Under `State.Sync` I remove Karen's message "1700000002-2" from mailbox "101" and tap Share. I wait for a dialog, answer Ok, and wait for `IsShareEnabled`. Then I assert that no "share" device line was produced and that the file from `VoiceMessage.GetFileName` does not exist. Finally I restore the message and confirm that a normal share still works afterwards.